The per-employee personnel report lays out its tables badly. In the header/path table, every row is drawn on top of the first, so only one line is readable. In the dependants table and the second small table that follows it, each cell sits 0.5 lower than the previous one, so rows come out as a diagonal staircase instead of straight lines. Where a dependant has no birth date, building the report fails. The dependants table also shows birthplace and gender under each other's headers. All three tables should show clean, aligned rows, and a missing birth date should leave that cell blank.

Right now the loop over `HeaderAndPath` builds two cells per entry, `TablePrimitiveCell5` and `TablePrimitiveCell5_1`. Both always get a Y of 0 in their `RectangleD`, and only `CoordinatesX` changes. Every entry therefore stacks at the same height. The dependants loop and the `TablePrimitive5MAndZ` loop do use `CoordinatesY`, but they add 0.5 to it after every cell rather than after every row. Neither loop resets it first, so its starting value is whatever an earlier block left behind. The comments in those loops even describe this per-cell growth and the shared variable, which confirms the staircase is how the code is written and not a rendering quirk.

The fix is to treat `CoordinatesY` as a row cursor owned by each table. For the header/path table I reset it to 0 before the loop, pass it as the Y of both cells, and add 0.5 once at the end of each iteration, next to the existing `name++`. For the dependants and the MAndZ tables I set it to 0.5 before the loop, because the first data row has to sit below the header row. I move the increment out of the inner cell loop so it runs once per outer iteration, after `CoordinatesX` has stepped across the whole row. I also rewrite the comments in those two loops to describe the new behaviour, since the current ones would become false.

I prefer this to computing Y from a row index inside each loop. The variable already exists and is already passed to `RectangleD` in two of the three places. Resetting it at the top of each table removes the leak between tables without any new state. That reset is also what keeps a second employee from inheriting the offset of the first, since these blocks run once per `Pl`.

Inside the dependants loop, the `Count == 3` branch calls `DEPENDENCE_BDATE.Value` with no check. A dependant with no recorded birth date throws there. I guard it with `HasValue` and fall back to an empty string. An empty `Text` already renames the cell to ".", so a blank cell goes through an existing path. The branches for `Count == 4` and `Count == 5` currently put birthplace and gender in each other's columns. I swap them so each value lines up with its header. The header row for this table is built elsewhere, so I still need to check its column order to confirm the swap matches it rather than just trading one mismatch for another.

Edge cases: an empty `DependencessReportPersonals` or `TablePrimitive5MAndZReport` simply adds no rows, and the reset value does no harm. The header/path loop skips two headers that appear as separate tables further down. I place the increment at the end of the iteration, alongside `name++`, so the stride applies only to entries that actually render a row. How those two headers are skipped still needs a look, so that skipped entries leave no gap. I am not changing widths, the 0.5 row height, or the `name` counter, which carries on across employees as before.

A test should render the report for at least two employees. One should have several header/path entries and several dependants, one dependant without a birth date. It should check four things. The header/path cells sit at Y 0, 0.5, 1.0 and so on. Every cell in a dependants or MAndZ data row shares one Y, starting at 0.5. The second employee's tables start from the same offsets as the first. The missing birth date gives a blank cell, not an exception, with gender and birthplace under the right headers.